When an administrator edits a student and moves them to another class, the change does not stick. The student's number updates, but their class in the student table stays the old one. Saving should record the newly chosen class along with the number, so the student actually belongs to the class the admin picked.

The update statement in Admin_StudentInfo builds "Update ... Set" from StudentInfo and StudentInfo2. It writes SkyDepart from StudentInfo(1), then jumps to UserID from StudentInfo(3), so StudentInfo(2) is never used. That index probably holds the class picked in DrpBj, which is why the class is skipped. A class change from the dropdown produces a new UserID prefix but the old SkyClass. The fix is to set SkyClass from StudentInfo(2), between SkyDepart and UserID, and escape single quotes the same way the other fields do. I would still confirm that index 2 is filled from the class dropdown on the edit path.

For the test, I would seed a second class in the same department, post back DrpBj to that class, and check that TxtAddNum gets the new prefix. Then I would submit a completed number and check that SkyClass, UserID and the other fields are all saved. Separately, some assertions about disabled dropdowns now expect disabled="disabled" markup, so those need updating too.